Shots from the player's helicopter do no damage to 3D enemy tanks. Even a direct hit leaves a tank at full health, so the player cannot shoot one down and the mission cannot be won by shooting. Player bullets should damage 3D enemies when they hit them, just as they damage other enemies.

Today the bullet's OnTriggerEnter only sets hasHit. That happens for a player bullet that is not a laser when the collider has an EnemyScript, and the bullet goes away at the end of the frame. Damage is left to the enemy's own trigger handler. A 3D tank is tagged Constants.TANK3D_TAG_ENEMY and probably has no EnemyScript. Its health lives in a HealthController, and nothing on its side listens for player bullets. So the hit is ignored and the bullet flies on. Since the tank has no handler of its own to lean on, the bullet should deal the damage itself. I'll detect the tank with CompareTag and call HealthController.TakeDamage(damage). I'll also let unit3D count as a hit, so the bullet is spent.

Lasers keep going through a target, so they damage a tank but do not set hasHit. One risk is a tagged object with no HealthController. That would throw, so the prefab setup needs a check. A test should place the helicopter below a tank, fire, and then assert that its health hits 0, that the kill is counted, and that the cash and gold are credited.